The FDI analytics provider tests are carrying too much. Their setup hand-builds a fake device factory with a long comment about why the real one cannot be used, and it stubs a segmentation-settings service. One test drives a full mineralogy acquisition through segmentation thresholds and pixel sizes. The aspect-ratio test also asserts the acquisition licence state, which has nothing to do with aspect ratios. I want the fixture to wire up the real provider services, including the logging the host provides. Segmentation behaviour should be tested by the setup tab tests that own it, and each remaining test should check only its own subject.

Right now the fixture's SetUp fills the host ServiceContainer with PerformanceLoggingService, the configuration provider, layers, analytics, the job director and the application service. The local ServiceLocator gets a Rhino Mocks stub of IFdiProviderFactory whose Create(FdiType.Bruker) hands back a fresh Fdi.Bruker.FdiModel.Fdi(null). The comment on that stub explains it: FdiProviderFactory.Create names the simulator, and the simulator's settings window is WPF, so the test sidestepped the factory. The fixture also stubs ISegmentationSettingsFileHandlerService and registers it, and only one test uses that.

That one test, Acquire_OnAMineralogyLayer_NeedsSegmentationSettingsAndHandsThemToTheDevice, carries most of the fixture's extra weight. It needs System.Drawing to make a 1024×884 bitmap and ImageProcessing.SampleSegmentation for the settings types. It checks the "Missing Segmentation Settings" failure, a background threshold of 51, a pixel size near 0.09766 µm and a minimum grain size of 1 µm. It then casts the device to the Bruker Dataset to compare settings by reference. That is segmentation wiring, not provider behaviour. The setup tab is getting its own fixtures that add the mineralogy services and select a Bruker tile set, and that is where the segmentation-settings selection and the BSE threshold fraction are checked now. So I'm deleting this test outright rather than moving it, along with the segmentation stub, its registration, its field and the two usings it alone needed.

Once that test is gone, the hand-built factory stub has no special reason to stay. I'd rather the provider go through FdiProviderFactory the same way the plug-in does, so a registration or construction fault there shows up in these tests. I'm registering a new FdiProviderFactory() in place of the stub. The risk is the one the old comment describes: if Create for Bruker still reaches the WPF simulator on the platform that runs these tests, SetUp or the first acquisition will fail. I still need to confirm what the factory now builds for FdiType.Bruker before relying on this. The remaining acquisition tests, such as the one expecting "(3, 4) after 5 attempts" and an inner FdiAcquisitionException, must behave the same with the real factory.

Using the real factory probably means something on that path resolves a logger from the host, since MapsServices is pointed at the host container. I'm adding Maps.Common.Services.Logging.LoggingService in front of the other host services. It costs nothing if no one asks for it, and it avoids a null service lookup if someone does. Which component actually needs it still needs a look.

In the aspect-ratio test, the final assertion that IsAcquisitionLicensed is false ties a test about "8:7" propagating to the configuration to whatever licensing state LicenseService reports in the test environment. That has nothing to do with aspect ratios and could change independently, so I'm removing it. The test keeps checking the provider's SelectedAspectRatio, the configuration value and the change notification count.

After the change, the fixture should still build the provider and layer the same way. The aspect-ratio test should pin the ratio, the configuration and at least one change notification. The acquisition-failure test should keep its message and inner exception checks, now through the real factory. The bseCalibration stub stays, because the BSE calibration service is still registered. I'll also check that no other test in the file used System.Drawing or the segmentation types before dropping those usings.